Local variable names in the effect drawing code are misleading or inconsistent. In this ring effect, the drawn centre is held in a variable called `offset`, yet it is a full position, not an offset. The variable should be renamed so it says what it holds and matches the naming used by the other effects. What is drawn must not change.

Right now `Draw` takes `Position`, adds a downward shift equal to the stage `LoopCount` times the "自機.周回ごとのY移動距離" parameter, and stores the sum in `offset`. It then passes that value as the centre to `DrawRegularPolygonInfo`, with radius `Age * 7`, 20 sides and the ghost or normal line colour faded by the alpha. The name suggests a delta, but the value is an absolute point. The score-popup effect, which I'm renaming in the same pass, computes the same loop-shifted point and calls it `pos`. Using `pos` here too makes the two effects read alike.

This is a pure rename, so the alpha formula, colour choice, radius and layer all stay as they are. The variable is local, so only its declaration and its one use change. No other caller is affected. There is no behaviour to pin down beyond confirming that the build still compiles and that the rings render exactly as before.